Hourly climate data requested by WMO station number ignores the requested period. GetHourlyClimateDataForWmo always fetches 1950–1951 under a hard-coded "Bern" name. The station-number path also drops the location's GStart/GEnd. Callers should get data for the years they ask for.

Right now GetHourlyClimateDataForWmo takes start and end but passes literal 1950 and 1951 to mnd_module1.get_meteo_h, along with the name "Bern". Whatever period the caller asks for, it gets the same two years labelled as Bern. The branch that handles a station number has a similar gap. It builds a new Location that carries only WmoId, so the caller's GStart and GEnd are lost and whatever the new Location defaults to is passed on instead. The comment there says so explicitly.

The fix is to forward start and end, and to pass an empty name, because the WMO id identifies the station and a stray city name probably only misleads. In the location branch I copy GStart and GEnd onto the new Location, next to WmoId. I keep the reset of position, altitude and time zone, since those should still come from the station and not the caller, and I update the comment to match. A test should check that a request for a given WMO id and year range gets that range passed to get_meteo_h. It should also check that a location with a WMO id keeps its GStart and GEnd.